The showroom configuration offers no settings page today. Its ConfigurationPanel is not overridden, so the host has nothing to show for it, and users cannot change options such as the sky box from the UI. The showroom should expose its own settings page. A change made there, like turning off the sky box, must be written when the configuration saves and must still be in effect after a restart.

ShowroomConfiguration sets its defaults through Parameters.SetDefaultParameter, but it never overrides the ConfigurationPanel property. A ShowroomConfigurationPanel class already exists and takes the configuration in its constructor, so the fix is to override ConfigurationPanel and return a new ShowroomConfigurationPanel(this). I would rather reuse that panel than build a general settings page. While I am in the panel's constructor, the slide and transition times need fixing. They are in milliseconds, so the up-down controls need a Maximum of 60000 and an Increment of 500. Otherwise realistic values probably cannot be entered.

The test has to check the whole path: the panel control, then SaveConfiguration, then a fresh ShowroomConfiguration. The save file lives under ApplicationData in Dranefen/ShowroomConfiguration.xml, so the test must keep any existing file and restore it afterwards, and start from no file so that ShowSkyBox is true by default. It calls UpdateConfigurationPanel, clears the private skyBoxCheckBox through reflection, saves while the panel is still alive, and asserts that a new instance reads ShowSkyBox as false. Whether saving picks up the checkbox value this way still needs a look.